The folder service cannot support the entity picker. A client can list root folders and sub-folders, but it cannot tell whether a folder has children without fetching them. It also has no way to narrow a folder's entities by entity type and by tag filters, to search by name under a root folder, or to list the user's favorites limited the same way. Searching folders by name, and listing a folder's entities together with their stored data and assignees, are missing too. These lookups need to be available through the service contract and the client proxy so the picker can browse, search and filter.

Today `GetByID` returns `folders.Fetch(folderId)` as it is, and `GetMyRootFolders` and `GetSubFolders` return folders the same way. None of them fills in `HasSubFolders`, so a tree built from these results cannot decide whether to draw an expander. I will add a small helper that sets the flag from `GetChildren(folder.FolderID).Length > 0` and passes null through unchanged. `GetByID` and the new root and sub-folder lookups will run their results through it. This costs one child query per folder, which I accept because the tree only loads one level at a time.

For the picker, the filters are tags: an entity passes only when it carries every tag given. `FilterEntity` looks up `Tagging.EntityTag` rows by `entity_id` and `tag`, one query per tag. A null filter array passes everything, and an empty array passes as well because `All` over nothing is true. Type matching follows the same loose rule. A null or empty type list matches any entity; otherwise an entity matches when a type's `EntityTypeName` equals either its `TypeName` or its `ShortTypeName`, since callers may send either form. I am making `FilterEntity` public and adding it to the contract. That lets `RecentPickedEntityService` call it through `FolderService.Instance` instead of carrying its own copy of the tag logic.

The folder-level lookups with filters take `types` and `filters`, but they do not prune folders by them. Pruning would mean scanning whole subtrees for matching entities on every expand. So root folders come from `GetMyRootFolders`, and sub-folders come from `GetChildren` sorted by `EntityName`, both with the flag set. The parameters still belong in the signature so the client can use one shape for all the picker calls, and so pruning can be added later without changing the contract. Entities in a folder come from `EntityHeaderData` rows with a matching `entity_folder_id`, filtered by type and tags, and sorted by name. The filtered search reuses the existing `SearchEntities`, passing the types and the root folder id through, and then applies `FilterEntity` to each result. This way I do not write a second search.

Favorites are the `FavoriteReturn` rows for the current account. Each favorite resolves its `ReferenceId` to an `EntityHeaderData`. A favorite whose entity no longer exists is dropped rather than returned with a null entity, and the rest go through the type and tag checks. The folder name search passes the caller's `QueryMatchType` straight to the `entity_name` condition and treats a null search string as empty.

The folder summary resolves each entity's type with `TypeUtilities.FindTypeByFullName` and loads the stored object with `DynamicORM`. When the type cannot be found, the entity in the entity data is null rather than an error. When the object is an `Assignments.Assignment`, `AssignedTo` is filled from `AllAssignments`. Beyond the service itself, every new operation needs an `[OperationContract]` entry on the folder interface and a pass-through `Call` wrapper on the client proxy.

Tests should cover:
- `HasSubFolders`: true for a folder with children, false for a leaf, and `GetByID` on an unknown id returning null without throwing.
- Tag filters: null and empty arrays pass everything, and an entity missing one of two tags is rejected.
- Type matching: a short type name matches, and an empty type list matches everything.
- Favorites: a favorite pointing at a deleted entity is left out.
- Summaries: an unknown type name yields a null entity, and an assignment reports its assignees.